The serializer for the user-account settings command writes each string field (username, password, secondary username and password, display name, label) using only the value's current length. Because the payload is a positional, fixed-layout record, a short value shifts every later field, such as the ringtone and auto-answer numbers, and the receiver reads them from the wrong offsets. Each string field should instead take up its full declared width, so the payload has a predictable length and lines up with what SetEPACommandPayload expects.

Right now GetEPACommandPayload appends the numeric fields through C1Packet.ConvertNumberToString, which gives them a fixed width. The strings, though, go in exactly as they are. Nothing marks where one string ends and the next begins. The doc comment even says strings get "their current length and no padding". The field order has to match SetEPACommandPayload, so that side probably reads each field by its declared width. Any string shorter than its width moves every field after it, including SETTINGS_ACTIVE_RINGTONE and SETTINGS_AUTO_ANSWER.

Each string field already has a matching *_MaxParameterSize constant. So the smallest fix is to right-pad every string with NUL characters up to that size, cast to int for PadRight. I'm choosing NUL over spaces because the parser can trim it off without touching real content, and it reads like C-style fixed buffers. I should still check that SetEPACommandPayload actually strips trailing NULs, so a round trip gives back the original values and not padded ones. I'll also update the doc comment so it describes the padding.

PadRight does not truncate. A value longer than its max size still goes out at full length and still breaks the layout after it. This change leaves that as it is; whether it needs clamping probably depends on whether the setters already limit length. A null string would throw on PadRight where concatenation used to accept it, so I want to know how these fields are initialized. A test should build a payload with short and empty strings and check three things: the total length equals the sum of all field widths, each string slot ends in NULs, and the numeric fields after the strings sit at their expected offsets. Feeding that payload back through SetEPACommandPayload should return the same values.